In the method that picks which bill form to open, the local holding the chosen layout is named `kw`. The name says nothing about its purpose, and the comment above it repeats it. It should carry a readable name so the "560"/"000" selection logic is clear to the next reader.

The method reads two settings through `lenh.FQL_KTRA`. First "kieu_560", which sets the local to "560" when it equals "C". Then "kieu_000", which sets it to "000" when that equals "C". Each call sits in its own try with an empty catch. Only the value "000" opens frm_bill_le_melnodex, and everything else falls through to frm_bill_le. The behaviour is fine; the problem is only that `kw` hides what the variable holds. I'll rename it to `kieu`, which matches the setting keys it is filled from. That fits the same cleanup of vague locals like `ss`, `b_a` and `sothu2` elsewhere.

This is a pure rename. The order of the two reads stays the same, so "000" still wins when both flags are "C", and a swallowed exception still leaves the value as it was. The comment that names the variable has to follow the rename. No test should see a difference. At most, one test can confirm that "000" opens the melnodex form and any other value opens frm_bill_le.